The event uploader tests can read a diagnostics dump left over from an earlier event or an earlier test. Every reply looks the same and the wait only checks that some entry exists, so the assertions may look at stale data. Each test should instead assert against the dump for its own upload.

Today the tests call host.Diagnostics("Uploader", "EndTime"). That polls diag.xml until the Uploader/EndTime entry is present, then returns the dump. The fake server answers every post with the same "status=done&n=1" body, so a dump from a previous event already has that entry and the same STTLogEntry. The success test checks that STTLogEntry ends with "status=done n=1||", and that check would pass on stale data too. So the wait and the assertion can both succeed before the worker has handled this test's post, or against another test's dump.

I'll make each reply body unique by appending a per-host tag and a counter. I'll expose the expected STTLogEntry ending as LastReplyEntry and make Diagnostics() take no arguments, waiting until STTLogEntry ends with that value. The tests then call Diagnostics() and assert EndsWith(host.LastReplyEntry) rather than a fixed string. This covers both the success test and the failure test. Dispose should wait for the final dump before it deletes the folder.